When a source directory is typed in the Linux form (with forward slashes), the wizard takes that text as it is. The tree page then works from a path that is not in the Windows form the rest of the tool expects. The source box should be put into the backslash form when the user moves to the tree page, and it should show that form, so paths typed either way behave the same.

Today checkConvTypeHasEvoExitDir copies txtSourceDirectory.Text straight into strSourceDirectory when page 3 is shown. Whatever the user typed, forward slashes included, goes unchanged to the tree building and to later steps. I want one normalization point at that moment. I will convert the text with a ToWindowsPath helper, store the result, and write it back into the text box so what the user sees matches what gets used. I could instead convert at each place that reads strSourceDirectory, but that spreads the fix around and leaves the box showing a different form. An already-backslashed path should pass through unchanged. What the helper does with a Linux root or drive mapping still needs a look.

The test helper ToTree needs a way to enter the raw Linux-style source instead of always passing it through Mail.Win. At least one tree test should use that path. It should confirm that the machine-name root node and the folder nodes such as "Inbox__3__" still appear.